In the built scenes the relation (matching) challenge cannot really be played by touch. Its picture and match handles ignore the pointer's press, entry and exit. Both columns of handles pile up in the same spot. The handle prefabs sit visible in the scene. In the energy challenge, once the relation's own canvas is switched off, its graphics get no touches at all. The test helper hides all of this because it calls the handles' methods directly. I want the challenge to be playable through real pointer input, and I want the tests to drive it the same way a player does.

Today the scene builder gives the relation only its right and wrong sounds, both blank clips. The handle prefabs carry no event wiring, so a press, entry or exit never reaches `MouseDown`, `MouseEnter` or `MouseExit`. The images and letters layouts get neither a layout group nor a position. The prefabs stay live where they were authored. In the energy part, the "Canvas" root wrapping the plants is a bare RectTransform. The relation's own canvas is probably turned off after its second level, since the energy level bar holds two levels. After that, nothing raycasts the relation's graphics. The Reach helper calls `picture.MouseDown()` and `match.MouseEnter()` itself, so none of these gaps show up in a test.

For each distinct handle prefab I will make sure it has an `EventTrigger` and add PointerDown, PointerEnter and PointerExit entries through `UnityEventTools.AddVoidPersistentListener`. Persistent listeners are serialized, so they are probably kept in the saved scene and copied onto instantiated handles. A runtime `AddListener` would not be. The `Distinct` call covers image and letter prefabs that are the same object, so no entries get added twice. To hide a prefab, I move it under a new inactive parent named after it with " (prefab)" and leave the prefab itself active. Copies then come out visible. The two columns get a `VerticalLayoutGroup` with spacing 20 and sit at -300 and 300 on x, both at 250 on y. The repository names no places for them, so these are my own choice. The energy wrapper gets a `Canvas` and a `GraphicRaycaster`.

Reach then has to send pointer data through each handle's `EventTrigger`, letting a frame pass between the down, the exit/enter pair, and the release. A test should check that a right pair is accepted and a wrong pair is rejected through those events, including after the relation's second level.